Tests that save consignments, manifests, stock orders or sales quotes each insert their own AUTO_NUMBER parameter rows before saving. That setup is repeated across many test classes. The standard test database should already have document numbering configured, so individual tests no longer need to repeat it.

Right now the pickup-in-transit alert test calls TransportTests.SeedConsignmentNumbering before clsConsignment.InsertConsignment. That helper inserts an AUTO_NUMBER Param row for CONSIGNMENT pointing at TMS_Consignment.Consignment_Number, with prefix CN, 6 digits and a start of 1. The same kind of setup sits in other test classes for consignments, manifests, stock orders and sales quotes. Once the shared test database setup provides these rows, the per-test insert would add a second CONSIGNMENT row. That could make the numbering lookup ambiguous or fail outright, depending on the table's keys, which still needs a look. The helper is also going away with this work, so this call has to go or the project will not compile.

I could make the helper idempotent and keep calling it, but that keeps numbering setup scattered across tests, so I am dropping the call. I am leaving the rest of the test alone. It should still pin down that InsertConsignment returns True with no explicit seeding, and that the alert goes out with the consignment printed into its attachment. Every other caller of the helper needs the same removal.